When comets with tails are drawn, the screensaver's memory and GDI handle use keep growing the longer it runs. On every paint, each comet tail segment creates a gradient brush and a pen, and nothing releases them. Over a long session, and especially with many comets, this can exhaust GDI resources, slow rendering, or make drawing fail. The tails should look exactly as they do now: the two-segment coloured tail, the single-segment star-coloured tail, and the same width and gradients. The drawing resources should be released promptly so that resource use stays flat over time.

In the comet-tail branch of the paint handler there are three places that build a Pen around a new LinearGradientBrush and then call e.Graphics.DrawLine. The first two draw the two segments of the coloured tail: red-to-yellow, then green-to-blue. The third draws the single tail whose gradient fades from the star's own R/G/B. All three are guarded so that a zero-length tail, where CometTailStartPoint equals CometTailEndPoint, is skipped. The pen width comes from Variables.CometTailWidth and the alpha comes from starsZ[i].

The problem is that neither the Pen nor the brush is ever disposed. Both wrap native GDI+ objects, so finalizers are the only thing that frees them. This code runs per star, per frame, so undisposed handles pile up faster than the garbage collector is likely to reclaim them. Disposing the Pen alone does not free the brush. The brush is created inline and passed straight into the Pen constructor, so nothing holds a reference that could later be disposed.

My fix is to give each brush its own local and wrap both brush and pen in stacked using blocks around the DrawLine call. That way both are released in reverse order even if drawing throws. I considered caching one pen and brush per frame, or reusing them across stars, but the gradient endpoints and colours depend on each star's position and starsZ/R/G/B. A cache would mean resetting the brush transform or rebuilding it anyway, which adds complexity for little gain. Scoped disposal is the smallest change that keeps behaviour identical.

The constructor arguments stay exactly as they are, so the colours, alpha values and width come out the same. The zero-length guards are kept, and they matter: LinearGradientBrush throws when both points coincide. The second segment reuses CometTailStartPoint and CometTailEndPoint after they are recomputed, and it has its own guard. Its brush and pen have to live inside that inner block and must not be shared with the first segment's. I'll name the second-segment locals tailBrush2 and p2 to avoid confusion with the first segment's locals. The third site sits in a separate branch, so it can reuse the name tailBrush. Other pens or brushes elsewhere in the paint path may leak in the same way and still need a look, but this change is limited to the tail drawing.

I can't easily unit-test rendering output, so the check is mostly practical. Run with many comets and tails enabled for a while, and watch the process's GDI object count. It should stay roughly constant instead of climbing. A visual comparison should show unchanged tail colours and widths. Configurations that produce zero-length tails should still render without exceptions.